The playlist tree misbehaves once songs live in folders. Looking up a song by index inside a folder gives back the folder instead of the song. A song removing itself can fail, and asking a parent to remove one of its children does nothing. Playlist edits on nested folders need to work.

Right now neither `AddItem` overload sets `parent`: the folder overload copies `tmpList` into the new element, and the single-item overload builds the element, and both leave `parent` unset. `RemoveItem` only acts when `delElement == this`, where it goes through `this.parent.elements`. That parent is probably null for anything built by `AddItem`, so the call likely throws. Calling `RemoveItem` on a parent with one of its children matches no branch and silently does nothing. In `GetItem`, the nested branch returns `tmp`, the enclosing folder, rather than `tmp2`, the matched child.

I'd rather set `parent` when elements are added than search the tree for the owner at removal time. Both `AddItem` overloads assign it, `RemoveItem` also removes `delElement` from `this.elements` when called on a parent, and `GetItem` returns `tmp2`. Calling `RemoveItem` on the root itself still needs a parent, so that case should probably be checked. The test builds a Jazz folder holding "a" and "b" with "c" at root level. It expects `GetItem(1)` to return "b", has "a" remove itself, has root remove "c", and checks that only "b" and the folder remain.